Moving an element out of a section with moveElement goes wrong when the destination is a section. The element disappears from its section instead of appearing in the target. If the target belongs to another report, the move is refused but the element is still lost. A refused move should leave the element where it was, and a valid move should land it in the target section.

Today the move checks that the element is in this container, removes it from GetElementList() straight away, and only then looks at dest. The element is attached only when dest is a SectionElementBuilder. A Section passed by a caller probably is not one, so the element is removed and attached nowhere. When dest is a builder from another report, the renderer check throws after the removal, leaving the element orphaned. The existing comment even describes that as intended.

I'll do two things. First, when dest is a Section, I'll replace it with its GetContainer(), since the container is what holds the elements. Second, I'll move the removal after the renderer check, just before AttachElement, and rewrite the comment to say a mismatch leaves the element in place. I prefer this to re-adding the element inside a catch, because nothing is disturbed before the move is known to be valid. It also means a destination that is neither a section nor a builder no longer drops the element.

A test should move a text from the report header to a section of a separate engine and expect IllegalArgumentException with the header unchanged. It should then move the text to the details section and check that the header is empty and details holds exactly that text.